In the test level, the Hall room and its floor are big trigger boxes on the default layer. Raycasts that NPC decisions probably use for sight can stop on them, so NPCs in the room may never see the player. The room and floor should stay invisible to raycasts so that NPC behaviour inside the room can be tested.

The level builder makes the room object, then the floor as a trigger box tagged "Floor" under it, before the walls. Both sit on the default layer. If 2D queries hit triggers, a ray cast from an NPC towards the player, for a scan or line-of-sight check, probably meets the room's own trigger or the floor first and reports a blocker. The NPC tests need the imp to spot the player, switch to ImpAttack and pursue to its stopping distance. I am putting both the floor and the room on Unity's built-in "Ignore Raycast" layer.

I prefer this to switching off trigger hits for all queries, because the walls and the checkpoint should keep their normal behaviour. I keep the floor before the walls and the room trigger, since a point on it must still find the floor first. That point lookup needs a look: if it uses the default layer mask, it would now skip the floor. A test should show the imp reaching ImpAttack and stopping 2 to 3 units from the player.